When writing pixel data with more than one frame, a buffer that holds only one frame's native bytes is accepted as if it held every frame. It should be rejected unless its length matches the native length of all frames. Otherwise data can be silently truncated or misread.

In the branch where the buffer does not fit all expanded frames, PixelDataWriter falls back to native frames. The length check there compares the buffer's byte length, rounded up to even, against nativeFrameLength rounded up to even. That is the length of a single frame, and frameCount is never used. So with several frames, a buffer sized for exactly one frame passes. A buffer that really holds all native frames fails the check. The existing comment even says this is intended "even when the frame count is above one", which looks wrong.

I'll multiply frameCount by nativeFrameLength as a long, to avoid 32-bit overflow, then apply the same even padding and compare it to the buffer size. frameLength stays nativeFrameLength per frame. For one frame nothing changes. Tests should cover three cases with several frames: a buffer holding all native frames is accepted, a buffer holding one frame is rejected, and an odd total length still matches once padded.